The comments in the EN cap plate connection settings class use the word "PelriMex" where they mean the descriptor IDs. It shows up in the ResetToDefaults notes, the GetDataCount and VariableName documentation, the HasError and IsActive explanations, and the AcquireData note. The word is unclear and means nothing to a reader, so sentences like "PelriMex 10 to 23 are the partial safety factors" are hard to follow. The same word appears in sibling connection classes. Please make these comments read correctly again without changing any behaviour.

Right now the class's comments describe its descriptor numbering with the word "PelriMex". Each place reads naturally once "IDs" is put in instead. "descriptor PelriMex 2 to 60", "IsActive enables PelriMex 31 and 32 only for Equation", "width (PelriMex 57 to 59) inactive until Ns is raised", "Unknown PelriMex get an empty label", and "only for active PelriMex" all become correct with "IDs". The singular "ID" is already used correctly in these same comments, for example "ID 0 falls to the default branch" and "for the given descriptor ID". So only the plural form is affected. These comments matter because VariableName, HasError, IsActive, EqualData and AcquireData all key off the same numbers, and the comments are the only map of which number is which.

The fix is a plain word substitution of "PelriMex" with "IDs" in comments, done occurrence by occurrence. I considered rewording the comments more broadly. That would make this harder to review and could blur the exact ranges they state, such as 10 to 23, 24 and 26, 29 and 32, and 57 to 59. Those numbers have to keep matching the switch cases, so I leave every number and every other word as it is. One line in AcquireData wraps so that "PelriMex" starts a line ("only for active" on one line, then "PelriMex, so hidden values..."). The replacement goes there too, and the grammar still holds with "IDs".

This should touch nothing executable in this file. Every occurrence here sits in a // comment or a /// summary. The switch labels, return codes, default values and the GetDataCount return value stay untouched. I am careful not to alter any nearby identifier that merely looks similar. I also check that the substitution stays case-exact and that no string literal or resource key contains the word.

Sibling classes have the same problem and get the same treatment: the EN end-plate-style connection with IDs up to 74 and the AISC connection with IDs up to 29. In one EN sibling, though, the problem is not only in comments. A SectionShapes member appears as HSS_CALVALIN in both HasError and IsActive. The surrounding text is about rectangular versus circular hollow sections, so that clearly should be HSS_CIRC. That is a real code reference, so I still need to confirm that SectionShapes defines HSS_CIRC. I also need to check whether any other file still refers to the odd name, including the enum declaration itself. A search across the whole solution for "PelriMex" and for "CALVALIN" should come back empty when I am done.

A behavioural test does not really apply to this class, since only comments change. What has to hold is that the project builds and the existing settings tests still pass unchanged. Those tests include default values, HasError codes for the partial safety factors, and IsActive for the alpha_LT and stiffener IDs. A useful guard beyond that is a repository check that fails if "PelriMex" appears in source again, so a future bulk rename cannot silently bring it back.

For the sibling with the shape reference, a small test would pin the real behaviour. A circular hollow column section should make ID 44 active and should not produce error 29 from HasError. A rectangular one should activate ID 43 instead.